The handwriting input control leaks ink recognition resources and has unreliable threading behaviour. Each time recognition is reinitialised, the previous recognizer context is left undisposed, and the ink collector and context are never freed when the control is disposed. Recognition results are pushed to the UI from a background thread by switching off cross-thread checks globally. Picking a pen colour can also crash when the loaded configuration has no setup section. The control should release its resources, marshal results onto the UI thread properly, and tolerate a partial configuration.

Right now the initialisation routine just overwrites `rct` with a fresh context from the default recognizer, so any earlier context is dropped without being disposed. Dispose only cleans up `components` and never touches `ic` or `rct`. I plan to keep a reference to the old context, create the new one, and dispose the old one only after the assignment, so `rct` never points at a dead object in between. In Dispose, inside the disposing branch, I free `ic` and `rct` with null checks, since either may never have been created. Delivering results currently flips `Control.CheckForIllegalCrossThreadCalls` off around the `ResultStr` call. That is process-wide and races with other threads, and it does not make the UI access correct. I will use `InvokeRequired` with `BeginInvoke` instead, and call directly when already on the UI thread. I choose `BeginInvoke` over `Invoke` so the recognition thread cannot deadlock against a UI thread that is waiting on it.

In the colour handler, `posConfig` being non-null does not guarantee that `setupOpSet` exists. The write path then probably dereferences null, so I guard on both. Tests should confirm the following. Results raised off-thread reach `ResultStr` on the UI thread. Disposing the control disposes the collector and the context. Repeated reinitialisation disposes each previous context. A colour pick with a config that lacks `setupOpSet` changes the session colour without throwing.